The approval list built from an order's ticket applies uses apply types and a handle state that no longer match the current enums. So applies awaiting approval, whether refund (退票) or change (改签) requests, never reach the go-to-approval list. Users then can't act on pending approvals. The list should pick them up again.

Today ToGoToApprovalApplysModel keeps applies whose HandleType is 待定 and whose Type is 退票, 改期 or 变更. The enums across the project are being aligned on one Chinese-named set. Elsewhere in that set, the exchange apply is 改签, and handle states read 需支付, 已出票, 处理中 and so on. An apply waiting for approval is therefore 需审批, not 待定. The date-change and change split collapses into 改签. The type list becomes 退票 plus 改签, and the comment stops mentioning date-change. The pay-apply filter is being moved to 需支付 in the same sweep, so the two lists now separate cleanly by handle state.

The null-conditional on FlightTicketApplies stays, and so does the quiet dropping of passengers and trips whose ticket id is missing from FlightTickets. Other uses of the old enum members probably still need a look. A test should feed applies in several handle states and types. It should confirm that only 需审批 refund and 改签 applies come out, and that 需支付 ones do not.